When a new database is created, the password given for it is not kept, so it never reaches the settings the way it does for an existing database. The created database should be remembered together with its password, so reopening it works without trouble.

Right now the creation branch calls CreateDatabase on the resolved Database and looks only at Item1, the success flag. The tuple's second element, which holds the password given for the new database, is thrown away. DatabaseInfo.File is set before the call, but DatabaseInfo.Password is never set on this path. Later, CheckDatabaseSettings stores the password encrypted in the settings, so it probably has nothing to store for a freshly created database.

I'll deconstruct the tuple into a success flag and a password. I'll assign DatabaseInfo.Password only after the success check. That way a failed creation returns with Result false and leaves the password untouched, instead of taking a value for a database that doesn't exist. The second argument to CreateDatabase, !(Parameter is FileInfo), stays as it is. I still need to look at what CreateDatabase returns when no password is entered, and check that CheckDatabaseSettings handles an empty or null value. A test should create a database and check that DatabaseInfo.Password equals the entered password and Result is true. It should also check that a failed creation leaves the password unchanged and sets Result to false.